Switching cameras on the main page currently throws away more than the camera. Cleanup resets the update-server settings and stops the device watcher, so after a switch the server settings are lost and newly plugged or removed cameras are no longer noticed. With the "no camera" entry selected, the page still tries to open a capture device. It also never starts the preview or builds the format list as part of opening a camera. A camera switch should only tear down and rebuild the camera. Choosing no camera should open nothing. Users also need a way to restore the default update-server settings.

Right now the guarded block in the initialization path creates a MediaCapture whenever _mediaCapture is null, using currentCameraDeviceItem.Id. After that it reads versions through GetVersionFromCamera and then the crop parameters. CleanupCameraAsync does more than the camera needs. It calls CleanupCameraUIAsync, then CleanupUiAsync, and then stops the cameraDeviceWatcher and nulls it. CleanupUiAsync is the code that nulls updateServerBaseUrl, updateServerAccessToken and checkVersionTimer. So every camera switch goes through page-level teardown. It wipes the server settings and kills the watcher that should report the next device.

The root cause is that page lifetime and camera lifetime are mixed together. I want to split them. Page setup and teardown should own the listeners and server settings. SetupUiAsync will end by calling RegisterListeners, and CleanupUiAsync will end by calling UnregisterListeners. RegisterListeners already builds the watcher and calls RegisterEventHandlers. UnregisterListeners already stops it and calls UnregisterEventHandlers, which I have to add as the exact mirror of the subscription. That subscription now routes PropertyChanged to OnForegroundActivated. Camera cleanup then only clears the camera UI, calls DisableCameraControl and Disable_Ixrifen_Control, and disposes MediaCapture. Moving the watcher stop into one more conditional inside camera cleanup would still leave the server settings being reset on every switch, so I'm not doing that.

The ordering inside camera cleanup matters. DisableCameraControl only acts while _mediaCapture is non-null, so it and the IXRIFEN dispose have to run before MediaCapture is disposed and nulled. Enabling replaces ixrifenControl without disposing the old one, which is why cleanup must always disable it. I'm also moving that creation into a separate InitializeIxrifenControl helper, because the inline version attached an empty clients-changed handler that did nothing. On the opening side, the preview starts and InitializeCameraUIAsync builds the format list before EnableCameraControl reads versions. The crop handling that follows still depends on ixrifenControl being non-null.

For the no-device case, the page needs a constructor. It sets noDeviceCameraDeviceItem as a CameraDeviceItem with a null device and makes it the current item, so currentCameraDeviceItem is never null. The constructor also wires Loaded, SizeChanged, Suspending and Resuming. The creation guard must also require currentCameraDeviceItem.CameraDevice to be non-null, and the device id comes from CameraDevice.Id. The panel list now puts the no-device item at index 0, and the removed-device check compares by Id rather than Equals. Any other path that dereferences CameraDevice while the no-device item is current still needs a look, since that property can now be null. This includes the panel lookup's Id comparison.

I also need the default protocol, host, port and access-token constants. SetupUiAsync already assigns them, and a new Reset click handler will assign them too. I'm adding the two offset constants used for version lookups, and a flag for a custom camera that is probably consumed elsewhere. The StatusBar hide and show calls in the listener code are going away as well.

Tests should pin down several things. A freshly constructed page has the no-device item as current, and initializing with it creates no MediaCapture. Switching from one camera to another keeps the update-server settings and a live watcher. Page cleanup nulls the settings and stops the watcher exactly once. Camera cleanup disposes ixrifenControl before MediaCapture, and re-enabling doesn't leak a control. Reset restores all four defaults.